In the straight flex stair dialog, when the foot type is "with corbel", a depth typed into the foot's own settings dialog does not survive. The dialog closes with OK, but the saved stair file still carries the old corbel value. Users expect the depth they enter to be the one that is stored. Typed foot settings should reach the stair data, and there should be a test that protects this.

The foot's properties-dialog model copies field values into `_data` in `UpdateModel`, but only when `updateReason` is `PropertiesUpdateReason.Initialize`. The comment in one of these models says so outright. For every other reason, the calculation works from whatever `_data` already holds. When the user edits a field, the update probably comes with `Change`, so the edit never reaches `_data`. What gets written out is the value from when the dialog opened. I want the copy to happen on `Change`, the user edit, in both foot models that follow this pattern. The comment needs to say that too. I still need to check that the fields are already filled from the data when the dialog opens. If `Initialize` relied on this copy, moving it could change what the dialog shows first.

The test should go through the real UI path. It opens the straight stair dialog and selects the foot-type row. It clicks the row's button to open the nested foot dialog, then types 0.35 into the corbel depth and commits. Both dialogs are confirmed. The test then checks that the written .str file contains `"CorbelWidth": 0.35,`. That pins down the stored result rather than anything internal to the model.

One snag is that two `PropertiesDialogForm` instances are open at the same time. The outer one is disabled while the nested one is modal. `Answer<T>` currently picks the first visible form, which may be the disabled outer one, and it then waits for that form. So the helper has to prefer an enabled form among the visible ones. Its summary should be updated to match.